Building a rotation that turns one direction onto another gives the wrong result when the two directions are almost, but not exactly, opposite. A source vector turned by such a matrix lands visibly off the destination, or even near its mirror image. The rotation should carry the source onto the destination accurately across that whole range, including angles a few microradians short of a half turn.

The routine normalises both vectors into a and b, computes c = Dot(a, b) and takes the half-turn branch when 1 + c < 1e-12. Otherwise it applies Rodrigues with K built from Cross(a, b) and divides K² by 1 + c. Near opposite directions, c is close to -1, so forming 1 + c cancels almost every digit: a small deviation t gives 1 + c of order t², carried with an absolute error near 1e-16. Cross(a, b) suffers similar cancellation. And at t below about 1.4e-6, 1 + c drops below 1e-12, so the half turn is taken, which sends a to -a rather than onto b and misses by about t.

I'll form sum = a + b and use |sum|²/2, which equals 1 + c but is computed from the small components directly and keeps its relative precision. K becomes Cross(a, sum), mathematically identical to a × b but built from small products. With an accurate denominator, the half-turn cut-off can come down to 1e-16, where the remaining miss is tiny. A test should sweep t from 1.5e-6 to 1e-9 and check the turned normal against the normalised destination to 1e-8.